The state machine runner should accept the runtime agent entity directly, and the agent types loaded from the model should come through as state-machine agent types that also meet the API contract. Today it needs an API-namespace agent and keeps only the API view of each type.

Right now `Run` takes `API.AgentBase`, selects the single machine whose `CanRunFor` accepts the agent, and returns null if none does or if `Build` gives null. The agent-type loader reads the model's agent objects, drops those with `Ignore` set, and keeps them through `OfType<API.IAgentType>()`. That leaves only the API view, because the state-machine `IAgentType` and the API one are unrelated. I am making the state-machine `IAgentType` extend `API.IAgentType`. Then filtering by the local interface keeps both views, and `Run` can take the runtime `AgentBase` by its simple name. This is better than qualifying `API.` at every use.

The `AgentType` shape implements both interfaces, so no loaded type should be dropped by the narrower filter. Still, I need to check that `RegisterAgentTypes` accepts a list of the local interface, and that every caller of `Run` passes the runtime agent. Because the names clash, files that import both namespaces, such as the function and agent-type base constructors, have to spell out `API.IAgentType`. A test should check three things: ignored types are left out of registration, loaded types are registered, and `Run` returns null when no machine accepts the agent.